The stop test is flaky. Right after "stop", it asserts that every table's Step reads 退出. But a table whose strip loop is still running finishes that loop before it leaves, so its live Step may still show something else. The test should check that the stop moved every table to 退出, not when each table gets there.

Today the test starts tables, waits until one is printing, and runs "stop". It checks that the output contains "stop requested". It then asserts that every table in TableManager.Instance.Tables has Step equal to 退出 at that same instant. The stop sends all tables to 退出 together, but a strip loop that is already running completes before its table leaves. That makes the live Step a race, not a sure thing.

I will keep the command's output text and assert that, for each table, it contains "table <Name> step 退出". This shows the stop reached every table without depending on timing. Polling Step until it reads 退出 would also work, but a table could pass through 退出 and stop running before the poll sees it. I still need to check that the stop command really prints that line for every table. The later checks stay as they are: IsRunning goes false for all tables, and every StubLaserController turns off.